When the item reset flag is set in the inventory parts UI, the old character preview model is sometimes not found and destroyed, so two preview models can show at once. The old preview lookup needs to reliably find the model that was actually created.

Right now, when CGlobalUI's m_bItemReset is true, the code clears the flag and looks up the old preview with GameObject.Find, using GameUser.Name plus "c" plus 0. If it finds one, it calls RendererEnableUI on it with an empty string and false, before a new preview is built. The trouble is probably that the preview object is named by the account id elsewhere, not by the player name. If so, this lookup misses, the stale model stays, and a second model appears next to it. Keying the lookup on GameUser.AccountID makes it match that naming, and it is also a steadier key than a display name.

I still need to check where the preview object is created and confirm it is named AccountID + "c" + 0. If other lookups in the project still use Name, they would break the same way, so they need a look. I will update the comment to match. A test should check that after an item reset only one preview object with that name exists.